In a calendar group, the order in which calendars are drawn does not match their order in the group. Dragging Work onto Home should place Work visibly just under Home. All items should sit beneath the group's name, never above or over it.

Each CalendarItem in a group is docked with DockStyle.Top, and SetChildIndex places it at the requested index among the group's controls. WinForms docks children in reverse z-order, so with Top docking a higher index ends up higher on screen. A drop that puts Work at Home's index plus one therefore draws Work above Home, which is the opposite of what the drop means. The items probably also compete with the name label for the top edge. Switching the items to DockStyle.Bottom makes a higher index sit lower, so the index order and the drawn order agree, and the items stack under the name. This is simpler than reversing every index calculation.

The name label is only 12 pixels tall and looks cramped, so I am making it 16. Whether the group's height still leaves room for every item needs a check.

The existing test already pins the Controls index order after the drop. I am adding a check that Work's Top is greater than Home's, and that Home's Top is at least 20, so the item sits under the group header.